The system schema code has internal interfaces, ISystemSchemaModel and ISubscriptionHelper, that are each declared in the same file as the class that implements them and probably have no other implementation. They add indirection and duplicated doc comments without giving any real abstraction. The goal is to drop these single-use interfaces so the code is simpler to read and maintain, with behaviour unchanged.

Today the schema model file declares an internal ISystemSchemaModel interface. It carries the OnOverallAvailableValuesChanged event, TryGetCacheKeyForConnectionId, GetSchemaSource, GetAvailableValuesForAllSourcesAsync and OnControllerConfigurationChanged. The implementing class follows right after it in the same file. In the source folder, ISubscriptionHelper sits next to the class that does the counting and forwarding, and it declares AddSubscription, AddSubscriptionRange, RemoveSubscription and ClearSubscriptions. Both are internal, so nothing outside the assembly can depend on them. I am deleting the interface declarations together with their doc comments.

Deleting the declarations alone will not compile. The implementing classes list these interfaces as bases and have to drop them. Every field, constructor parameter, DI registration and test mock that is typed as ISystemSchemaModel or ISubscriptionHelper has to switch to the concrete type. I still need to check whether tests mock these interfaces. If they do, those tests need real instances or seams of their own, or I should keep the interface after all. The public members keep their signatures, so callers only change types. A build plus the existing model and subscription tests should confirm that the event still fires, that the connection-ID lookup behaves the same, and that subscription counting is unaffected.